Several calls that build sticky-header content views pass an argument written as "the root's navigation element, or true when there is none", and each one carries an explicit cast to object. The casts add noise and make these calls look as if they do a type conversion that matters. The same pattern appears in the navigator's other file. I want these argument expressions written plainly, without the casts, so they are easier to read. What gets passed to NavigationViewFactory.GenerateViewWithDataFor must not change, including the fallback to true when there is no view model or navigation element.

In this file, four places build content for a sticky header container. One is the generic path that uses GetStickyHeaderContentViewKey, and the other three are for NewsOverview, NotificationsOverview and AdHocEventList. Each one calls NavigationViewFactory.GenerateViewWithDataFor with the expression (object)stickyHeaderViewModel?.GetNavigationElement() ?? true. The cast applies to the whole null-conditional call, so the left operand of ?? is typed as object, and the bool on the right converts to object as well.

The cast only matters if GetNavigationElement returns something other than object. If it returned a specific reference type, then "X ?? true" would not compile, because bool has no conversion to that type. Removing the cast is therefore only valid if GetNavigationElement on StickyHeaderViewModelBase already returns object, or the compiler can otherwise pick object as the result type. I need to check that signature before I touch anything. The other file has the same shape in the NavigationElement ?? ModelElement and navigationParameter ?? navigationElemnt expressions. There the cast sits on the right operand instead, and the same type question applies to those members. I am not adding a helper or an overload for this. These are small local expressions, and a new indirection would be harder to read than the code I am cleaning up.

At runtime nothing should change. When stickyHeaderViewModel is null, because the BindingContext is not a StickyHeaderViewModelBase, the ?. gives null and the argument is a boxed true, exactly as before. When GetNavigationElement returns null, the result is again true. When it returns an element, that element is passed through unchanged. The explanatory comments about passing the root's navigation element, or true, stay accurate and can remain. The casts in the other file need to go in the same pass, so the pattern is consistent across the navigator.

The compiler is the main check here. If any of the left-hand members is not typed as object, the build fails instead of quietly changing behaviour. A test worth having drives each of these content paths with three cases: a view model that returns an element, one that returns null, and a BindingContext that is not a StickyHeaderViewModelBase. It should confirm that the factory receives the element in the first case and true in the other two.